When the player picks Russian in the lobby's language dialog, the room carousel still shows the ordinary room titles and closed signs. Only the card deck design follows the language today. The rooms should switch to their Russian title and closed sign when Russian is chosen, and back to the regular ones for other languages. That way the lobby looks consistent after a language change.

The settings wiring looks up the LanguageDialog under dialogs[23] and adds a single listener to its languageChangedEvent: the CardDeckDesignController's LanguageChanged. Nothing else in the lobby hears that event. The room builder is gaining a ClosedCasinoSigns component on each closed sign, with a regular Label and a RussianLabel under a Board. Each room also gets a CasinoTitlesController holding its regular title and a RussianTitle copy. Those components have no way to learn of a language change unless they are subscribed too.

I keep the event in a local variable so it is fetched only once, then subscribe the deck plus every CasinoTitlesController and ClosedCasinoSigns found under the canvas. I call GetComponentsInChildren with includeInactive set to true, because closed signs are built inactive and would otherwise be skipped. This only works if the rooms are already built under this canvas when the wiring runs, so I should check the build order.

The test needs to pin two things after switching to Russian. Room0's RussianTitle should show "Зал новичков" and the regular Title should show nothing. After switching to English and then to Russian again, the closed sign's RussianLabel should read "Закрыто", and no exceptions should appear.